The caption, time-index, sync-command, source-layer and undo code has little test coverage. The one check on where a newly added caption may end uses only two captions, so it cannot tell "the next caption in time" apart from "whichever caption was added second". Nothing verifies that inserting time and then cutting it back restores every kind of timed data, what happens to items inside a cut range, or that undo brings back narrations, captions and capture commands exactly. Tests are wanted that pin these behaviours down, so that later refactoring cannot quietly break editing on the timeline.

The existing caption test adds captions at 30000 and 12000 and expects GetAddCaptionEndTime(5000) to be 12000. That passes whether the table returns the nearest later start or just the most recently added caption. I'll add a third caption at 8000 and expect 8000. That caption is added last and is also the nearest later start, so it does not tell those two apart either. What it does rule out is any answer that is not the nearest later start, for example the 12000 the old assertion accepted. It is still a small change, because the rest of that test covers updating, saving and reopening.

The bigger gap is timeline editing. When a user inserts a span of time, TimeIndexTable, CaptionDataTable and SyncData each shift their own data through AddSpacePadding, AddSpacePadding with an upper limit (I pass 600000) and OffsetSyncCommand. Cutting goes through CutSpacePadding, CutCommandPositionAdjust, and SourceLayers.CutSpacePadding, which takes the project. These calls are independent, so one scenario that runs all of them over the same positions is the cheapest way to catch one of them drifting. I'll use time indexes at 1000, 20000, 30000 and 30500, captions at 4000–6000, 20000–21000 and 30000–31000, page commands at 0 and 20000, and a source clip set at 25000.

After inserting 5000 ms at 5000, I expect items before the insertion point to stay put and later ones to move by 5000. The caption 4000–6000 straddles the point, so its end should stretch to 11000 and its start stay at 4000. That is the edge case most likely to be mishandled. Cutting 5000–10000 should return indexes, captions and commands to their original values. The source clip, set directly at 25000 without any padding, should end up starting at 20000. That checks the layer cut on its own terms.

Then I'll check what happens to data inside a cut range. Cutting 29000–32000 should drop the caption 30000–31000 entirely. The two indexes inside that range (30000 and 30500) should collapse into one at 29000, and I'll assert by title that the survivor is the later one, "i30500". I'm not sure every caller expects that rule, so I'll confirm the implementation does it on purpose before writing the test.

Undo is the other area. Narrations are added on two new source layers, so restoring them also means restoring the layers through UpdateSourceLayers. I'll build one state string from narration ids and start times, each layer's ValidateTimeInfoList ranges, and captions with their text and times. Then I'll move one narration, remove another, edit one caption and remove the other, assert that the state changed, and undo with UndoNarrationDataList, UpdateSourceLayers and UndoCaptionDataList. The state should match the original exactly. This only works if the lists and layers returned before editing are snapshots rather than live references. The test probably relies on that, and it's worth confirming.

For capture commands I'll load the EasyCapture fixture project. RemoveCaptureCommand with the flag set should clear both commands and image pointers. UndoCaptureCommand, given the saved commands, the saved items and NextCommandId, should restore the same command id and both pointers. The test should pin down that the command id is preserved, not renumbered, because later commands and pointers probably refer to it.